Several Module1 helpers have three-letter names such as enf, eoh, ejn, elp, elq, epm and eje that say nothing about their job. This makes the program's J7 worksheet-copy demo and the tests hard to read. Give them names that describe what each helper does.

In the program's J7 check, a 356-byte block is zeroed and passed to enf, which builds a default Worksheet in place. The 3-element index list at offset 112 is resized, and the copy is then built with eoh. The demo writes index 2 in the copy and prints it next to the original's value, which it does not check. The code works, but a reader has to go find enf and eoh to learn that one is the default constructor and the other is the copy constructor. I am renaming them across the project to ConstructDefaultWorksheet and CopyConstructWorksheet, in line with CopyWorksheet and DeleteWorksheet.

This is a rename only. The signatures stay the same, and so do the null allocator argument and the pointer casts. Every caller has to change at the same time, or the build breaks. That includes the program's J7 block, the JobTests and RuleTests worksheet tests, and the vector-growth loops that copy-construct elements. A doc comment that mentions enf by name also needs updating. The existing J7 assertions are enough to confirm that behaviour has not changed.